In the menu command handler, the parameter count of the resolved method is fetched afresh through reflection up to three times while one command is checked and dispatched. Please tidy this so the handler reads more clearly, without changing any behaviour or message a user sees.

Right now, once the handler has found the method behind a command, it calls method.GetParameters().Length once for the zero-argument branch, again for the single-int branch, and a third time while building the error text that picks between " takes no argument" and " takes a whole number". Each call repeats the reflection lookup, and the same long expression appears three times, which makes the branches harder to read. I'll read the count once into a local, parameters, and use it in all three places. I'm not restructuring into a switch, because the int.TryParse condition fits the existing if/else chain well.

Nothing else needs to change. The conditions and messages are identical, so a method with two or more parameters still falls into the "takes a whole number" message as before. Tests should check that a no-argument command runs with an empty argument, that a one-int command runs with a numeric argument, and that both error messages keep their current text.